The FEDAI report window test that turns to March of last year is unreliable. On Mono it can hang: once the form is shown, the grid keeps resizing itself on every paint and never settles. It can also pass for the wrong reason. Changing the year already triggers a request, and the fake service answers it with the same spot rate as March. So the test can see "82.9100" and look at the last request before the March request has actually been sent or answered. The test should finish on Mono and prove that choosing March asks for that month and shows its rates.

The fake reply handler chooses the USD spot from the filter. An empty filter gives 83.2350, and any other filter gives 82.9100. When the test sets m_ComboBoxYear to last year, the window asks for the month currently shown in that year. That reply already carries 82.9100, so PumpUntil on the SPOT cell can succeed from the year-change reply alone. The EndsWith check on the last element of objRequests then depends on timing. To separate the two replies, I make only a filter ending in "-3" return 82.9100, and any other non-empty filter return 83.0400. Seeing 82.9100 then means the March request was answered.

The year change also needs a proper wait. The fixed Pump(200) guessed how long it takes. Instead I record objRequests.Count before setting the year and pump until it grows, then pump a little more so that reply lands before I pick "Mar". Asserting on the last request is still fragile, because another request could follow. So I check that objRequests contains the full TERMINAL_FEDAI_NEW_REPORT "/47/4|10059=" year "-3" string. That pins the message code and parameters, not just the ending. There is one edge case: when the test runs in March, the year-change request itself ends in "-3" and returns 82.9100. The Contains assertion and the final row check still hold then, because the March data is what is shown.

The hang comes from Load switching the grid to AutoSize. Under Mono the DataGridView then resizes inside every paint without end. The test does not check layout, so I set AutoSize to false on the grid right after Show and fetching m_dgvGridView. I leave the form code alone and add a comment explaining why. The test should still assert the first request string, the two-row grid, and the final USD row "USD 82.9100 83.41 84.95".